Every game test fails in teardown if the game logs any error. That makes it impossible to write tests for error paths, where the game is meant to log something. Tests need a way to declare how many errors they expect, so those paths can be covered without tripping the check.

Right now the shared test base's Dispose restores Console.Out and then asserts that Debug.errorCount is exactly zero. On failure it dumps the captured console. That is the right default, but the new rules tests are meant to cover error paths too, and any test that drives the game into a logged error fails in teardown even when the error is the behaviour being checked. I'll add a protected expectedErrors count to the base class, default zero, and compare errorCount against it for equality. Simply skipping the check for such tests would be weaker.

Equality matters in both directions. A test that expects one error still fails if two are logged, and it also fails if none are, so the error path is pinned. Existing tests never touch the field and behave as before. A test should set expectedErrors, trigger the path, and leave the count to be checked at teardown.